Rows taken from a data reader do not hold their values. If a consumer keeps a row and reads its fields later, after the provider has moved on or the reader has been closed, it gets the values of whatever row the reader is on now, or an error. Each row obtained from a data reader should keep the values it had when it was read, so that charts and other consumers can buffer rows or read them after the reader is finished. Field names and types must stay as they are today.

Today DataReaderProvider's Current hands back the reader itself once position is non-negative. The nested FieldDescriptor casts the component to IDataRecord and calls GetValue on it. So every "row" a consumer receives is the same object, and it only reflects the reader's current record. Anything that stores rows and reads them later, such as code that collects points before drawing, sees every stored row turn into the latest one. Once the reader is closed, reading fails. The cause is that there is no per-row snapshot.

In MoveNext, after a successful Read, I will allocate an object array of FieldCount length, fill it with GetValues, and keep it as current. Current then returns that array instead of the reader. The descriptor must now read from an object array, not from an IDataRecord. The text and sample providers also hold rows as object arrays and need the same kind of descriptor, so I will move it out into a shared internal ArrayFieldDescriptor rather than keep a private nested class here. Name, ordinal and field type still come from GetName and GetFieldType, so the schema consumers see does not change. ComponentType becomes object[] instead of IDataRecord. Any code that checks that, or that casts Current to IDataRecord, still needs a look.

On edge cases: GetValues keeps DBNull as DBNull, the same as GetValue did. The new descriptor returns null when the ordinal is past the array's length instead of throwing. When Read returns false, current is not touched. One array per row costs some allocation, but the reader is read only once, so that is acceptable. A test should take Current after the first MoveNext, move on, and check that the first row still gives its own values. It should also close the reader and read a held row. Finally, it should check the field names and types against the reader's schema.